The job cost manager in the extensions project no longer fits the DorriVia.JobCost library. The cache, the code formatter, the integration metadata and the estimate proxy's summary export now take DorriVia.JobCost types. The manager still hands them Sage.JobCostIntegration objects and uses the old system-info constants and `ExtensionId`. Installed plugins still speak the old Sage SDK, so they cannot be changed.

The manager should build against the DorriVia.JobCost pieces and keep its current behaviour:
- per-company caching of category, cost code, job and section data
- code formatting and validation
- Intacct never padded
- checks on the "none" and "not set yet" system ids
- budget, proposal, change-order and estimate exports

Today the manager holds a Sage `JobCostSystemInfo`. When a plugin is found, it builds one from `extension.Metadata`. It falls back to `JobCostNoneSystemInfo` and compares ids through `ExtensionId` against `JobCostSystemNoneSelectedId`, `JobCostSystemNotSetYetId` and the Sage CM, Intacct and 300 Construction guids. The cache calls store and return Sage `CategoryListData`, `CostCodeListData`, `JobListData` and `JobCostSectionDefinitions`. Validation builds a `JobCostFormatter` over Sage definitions. The exports call `estimate.ExportJobCostSummary(summary, ...)` with a Sage `JobCostExportSummary2`.

The cause is that two sets of classes now share the same names. The cache, the formatter, the metadata and the estimate proxy belong to DorriVia.JobCost and accept only its types. The plugins implement `IEstJobCostInterface2` and return Sage types, and so does the exchange data passed to them. The manager sits between the two and has to speak both.

I keep everything that faces the plugins in Sage types. I add using-aliases for the DorriVia types the manager itself holds: `JobCostCache`, `JobCostFormatFieldType` and the metadata class. I alias the metadata to the name `JobCostSystemInfo`, so only the member names change: `Id`, `NoneMetadata`, `NoneSelectedId`, `NotSetYetId` and `IsRealIntegration`.

At each boundary I convert through a small static helper that copies readable properties onto same-named writable ones. It converts enums and primitives along the way. Moving every type to DorriVia.JobCost is not possible, because the plugin interface fixes the Sage types. Writing a hand-made mapper per class would be a lot of code for classes that mirror each other by name.

The metadata needs no wrapping any more. The extension loader builds `JobCostIntegrationMetadata`, so `extension.Metadata` is assigned directly.

Several edge cases need care:
- **Null cache results.** A cache miss returns null, and the fetch path depends on that. The list and sections copies must map null to null, or the plugin would never be asked.
- **Section definitions.** Their sections cannot be set through properties. The copy has to replay them through the `Add…Section` calls with each section's length and separator.
- **Formatter result.** The formatter now takes the DorriVia field-type enum and returns a DorriVia result. I copy that result back into a Sage `ValidationInfo`, so the `ValidationState.ValidCode` checks still read the same.
- **Separate copies.** Every cache read now hands back a fresh list. The list a caller gets is therefore not the cached instance. That is probably fine, but I want to confirm no caller mutates a list expecting the cache to see it.
- **Export summary.** The options have to carry their per-category default values, which plain property copying does not reach.

Other files change along with this one:
- the loader that produces the metadata-typed lazies;
- the twin helper;
- `ExtensionEnvironment`, whose folder name now comes from `DorriVia.Extensions.Resources.Strings`.

Anything else that reads `CurrentJobCostSystem.ExtensionId` or sets `CurrentJobCostSystem` with the old type still needs a look.

Tests should pin down the following:
- A category, cost code or job list fetched for one company is cached under that id and reused after switching away and back.
- A cache miss still calls the plugin.
- Section definitions survive the round trip with the same lengths and separators.
- Category, cost code and job codes validate exactly as before.
- Intacct is never padded.
- The Sage CM log-on bypass and the construction-only location column still key off `Id`.
- A stored not-set-yet id triggers `LoadXML`.
- An exported summary carries the same lines, options and per-category defaults as before.